In the grid edit handlers, the temporary strings that hold the raw text of the kurfiyat and kur cells have meaningless names. In this form they are `sd`, and in sibling forms they are `dt` and `ie`. That makes the empty-cell check hard to read and inconsistent across forms. Give them one descriptive name everywhere, with no change in behaviour.

When the active column is kurfiyat or kur, the handler first reads the cell's text into a local string. The read sits inside a try block with an empty catch, so a null cell leaves the string as "". The handler only goes on to the inner try when that string is non-empty. In this file the local is called `sd` in both branches. Related forms use `dt`/`ie`, and their comments already describe this read as an emptiness check. Because the names carry no meaning, the guard reads as arbitrary.

I'll rename the local to `hucredeger` ("cell value") in both branches and in the matching handlers of the other forms. Each declaration lives in its own if-block, so reusing the name causes no clash. Nothing else changes: the swallowed exception, the != "" test and the inner conversion stay as they are. A test only needs to confirm that empty or null cells still skip the update and that filled cells still take it.